The method that gathers selected grid rows into a map of card code to form code is hard to follow. Its locals have meaningless names like num, num2, flag and obj2, so a reader has to trace the whole loop to tell which long is the form code and which is the card code, and what the boolean means. The same unclear loop variable appears in the method that collects selected rows into a list. I want these names to say what they hold, with no change in behaviour, so the consolidation rules are easier to review.

The first method walks the rows from GridController.GetSelectedRows and skips group-by rows. It reads FORM and keeps a row only if the value is present, parses as a long, and is not an RNN form per NaklFunction.IsRNNForm. It then reads CODE, parses it too, sets a boolean when result already holds that form value, and adds the code-to-form pair if the code is not yet a key. If the boolean is never set, the dictionary is replaced with an empty one. The comments explain this, but the names num, num2 and flag work against them: result.Add(num2, num) gives no clue which side is the key.

I am only renaming: num becomes formCode, num2 becomes cardCode, flag becomes repeatedForm, and the foreach variable obj2 becomes selected in both methods where it appears. I am not restructuring the loop or changing the ContainsValue and ContainsKey checks, because that would change behaviour and belongs in its own reviewed change. With the new names, the comments about form codes and card codes line up directly with the identifiers.

Every name is local, so nothing outside these methods has to change. I still have to catch each use, including the out arguments to long.TryParse, the IsRNNForm call, both dictionary checks, the Add call, and the final check on repeatedForm, so that no stale name is left behind. A test, if I add one, should pin down the current results. Two selected rows with the same non-RNN form and different card codes should give two entries. Rows with different forms should give an empty dictionary. Group-by rows, rows with an empty or non-numeric FORM or CODE, and RNN forms should all be left out.